Two loops in the equipment code use terse loop variables (`cd` and `r`) that say nothing about what they hold. This makes the clothes lookup and the parameter-deviation averaging harder to read. Please rename them to descriptive names without changing any behaviour.

The first loop walks `inEquip` and passes each element to `_owner.GetClothesDescr`. If the lookup returns null, it reports an error naming the method and the element. The variable is called `cd`, which reads like "clothes descr" even though the loop only gets a descriptor back from the lookup. That is confusing because the element is the key, and `descr` is the thing returned. Calling it `name` makes this clear. Further down, the loop over `inParams` sums each value's deviation from 1 and counts the values that deviate. There `r` tells the reader nothing, so `param` fits better.

This is a pure rename of loop-scoped variables. Nothing else should change: the same lookups, the same error string format and the same exact float comparison against 1 that the comment describes. Neither `name` nor `param` should shadow anything in scope, but I'll let the compiler confirm that. No behavioural test is needed. Existing tests should pass unchanged.